When the program starts in Special mode with a malformed specData.set, it should show the "程式驗證元件初始化失敗" message box with the error text and wait for OK. Today it can crash instead, because parse errors that mention a brace break the message. It also leaves specData.set locked after reading it, so the file cannot be opened exclusively or rewritten while the program runs.

Both initialization-failure handlers build their text by concatenating the fixed message, Environment.NewLine and ex.Message, then pass the result to string.Format as the format string. When ex.Message contains a brace, string.Format treats it as a placeholder and throws a FormatException. Newtonsoft's messages for malformed JSON often quote the offending brace. So the handler meant to report the failure throws again, and the program dies instead of showing the dialog. The fix is to keep the constant text as the only format string and pass the newline and the message as arguments through {0} and {1}. I keep string.Format rather than dropping it so both handlers keep the same form and only the newline and the untrusted text move out of the format position. Separately, LoadSpecData_json opens a StreamReader and never disposes it. The handle stays open until finalization, which holds specData.set. I wrap the reader in a using block so the file closes as soon as it is deserialized.

A test should load a valid specData.set through LoadSpecData_json, check a field such as DBPW, and then open the same file with FileShare.None, which fails if the handle is still open. Then it should write JSON like {"DBIP": }, start the program in Special mode, and assert that it is still running after a wait. A still-running program means the message box is up; a program that has exited means it crashed.